When an existing place-change document (ZM) is opened for editing and saved again, its document number should stay as it is. Today nothing guards this. Re-saving an edited document must not renumber it or clear its number, because printed copies and registers refer to that number.

The change is only a regression test. It seeds a card with Card(1200, 24), a place entry in stw_slUzytkownicy for 'H1', and a row in stwUzytkownicy with NumerDokumentu 'ZM/7/2025'. It then opens F_Dok_ZmM on that document, passing false as the third argument. I read that as edit mode rather than new, but I should confirm it in the form's constructor. The test calls SaveData through the existing Call and Answering helpers and expects no dialogs, then closes any prints. The risk is that the save path shares code with creating a new document and hands out a fresh number from the numbering series.

The test should pin the stored NumerDokumentu after saving. Reading it back with ReturnSingleValueFromSQL checks the database directly, so it does not depend on what the form shows. Asserting that Answering returns empty also catches any unexpected prompt, such as a question about renumbering or a validation complaint. If the test fails, the fix belongs in the save logic of F_Dok_ZmM. I still need to check that path.